The membrane component still builds its elements through the old NURBS membrane API, with a truss locking option. It should produce the current membrane element type with the standard strategy and a stable identity per Brep face, so its output can be wired straight into a model, solved, and have its geometry extracted.

Right now `CreateElements` walks `geometry.Faces` lazily and calls `NurbsMembraneElement.Create` with the bare face, the material's Young's modulus and Poisson's ratio, the prestress, `Truss.Strategies.NoLocking` and a tolerance. That strategy enum belongs to the truss, not the membrane. The bare face also carries no identity. The solver and `ExtractGeometry` probably need that identity to tie the solved element back to the component's output. The tests now wire the membrane component into `ConstructModel` and `ExtractGeometry` instead of calling `MembraneNurbsElement.Create` by hand, so the component has to produce that type.

I will wrap each face in an `Entity<BrepFace>`. Its ID comes from `ComponentID.Create(ComponentTypes.None, geometry, 0)`, with a `ComponentTypes.Member` minor equal to the face index. That way each face of one Brep gets its own stable ID, unlike `ComponentID.CreateNew()`. I will pass `Strategies.Standard` and update the doc comment to match. The new `Create` takes no tolerance, so the `tolerance` parameter becomes unused here and its callers still need a look. A Brep with no faces still yields nothing. Tests should cover a raised corner converging and an extracted Brep that is valid and lies on the solved surface.